The Toast glyph node classes (Create with xml, Create with image and text, GetTemplate, and the Arguments, Activated, Dismissed and DismissedByUser getters) still pass the old parameter names itemName, variableName and deferToMethod to the socket and plug attributes, and spell out every GlyphNode layout argument by name. They need to use the attributes' current parameter names, label, dataFieldName and getDataName, so they build again. Every node must keep its label, backing field, data method and layout values.

Each node marks its sockets with GlyphDataSocket, giving itemName and variableName, and its result plug with GlyphDataPlug, giving deferToMethod and itemName. Those are named arguments, so they tie the node files to the attribute constructors' parameter names. The constructors probably now call these parameters label, dataFieldName and getDataName, so the old names no longer bind. I rename them to match. The values stay the same: "image", "text" and "local_image", "local_text" on the sockets, and "ResultGetData" with "Toast" on the plug. The getter nodes pass variableName: null and also set hasPriority both as an argument and as a property. Whether that is intended is unclear, so I keep it as it is and only rename.

For GlyphNode I pass the layout values by position instead of renaming each one: 100, 100, 0, 8, 0, 20, 0, then three false values, then true and null. I keep functionSignature as a named property. Positional arguments will not break if those parameter names change again. The risk is that a wrong order still compiles when it swaps two bools or two ints, so I check the constructor order against the old names: nodeX, nodeY, xMargin, yMargin, xSize, ySize, extraInt, repeatedSizing, useLocking, useOffsetGeometry, useCache, tooltip. The other generated node files and the generator template probably need the same edit. A reflection test should check, for each node, that each data field name names a real field and each getData name a real method, and that the layout values, especially useCache true, are unchanged.